The tests for saved notes check that an annotation XML can be opened again from the file menu, but nothing checks that the same XML works when a user drags it onto the main window. Dropping files is a real way people open their notes, so a break there would go unnoticed. Extend the saved-notes test so that after reopening, the document is closed and the XML is dropped on the window, and its notes come back. The drop code already written inline in another test should be usable from both places without copying it.

In the recent-files test, dropping a file is done inline. It builds a DragEventArgs around a DataObject carrying DataFormats.FileDrop with the single path, then uses reflection to call Form's non-public OnDragDrop on the main window. SavedNotesOpenAgainBody only covers the menu route. It saves the notes to the local XML with the login declined, closes the document, opens the XML again and checks the page count, both notes_text entries and the RichTextBox1 text. A dropped XML probably goes down a separate branch of the drop handler, so that branch is not covered.

I do not want to copy the reflection lines into a second test. I am moving them into a private shared helper, Drop(f, file), next to the existing Key helper. Key already wraps a protected event method the same way, so the helper fits the file's pattern. The recent-files test then calls Drop(f, book), and its checks stay as they are. Calling OnDragDrop directly, rather than simulating a real drag, matches how Key sends keys. It also avoids needing a real message loop or drag source under the test host.

Before the drop, the open document has to be closed with ButtonItem_Close.RaiseClick(). Otherwise the drop might land in an existing child, or the assertion might read the old document. After the drop, asserting that GetFormDocument().notes_text(1) equals "second note" is enough to prove the XML was parsed and its notes loaded. The earlier menu-route assertions already cover page count and the first note. One thing still needs a look: whether the drop handler tells XML apart from PDF by extension and sends it to the same notes-loading path as the menu. The test will show it either way.

I am also updating the comment above SavedNotesOpenAgain so it says the XML is dropped as well as opened again. Nothing outside the test file needs to change for this, unless the drop of an XML turns out to be broken, in which case the handler needs fixing too.